The data-access types this package builds on now go by new names: the connection type is Fenvivik_DbConnection, the field type is Fenvivik_Field, and the type and flag enums are Fenvivik_Enum. The package-edit dictionary class and its neighbours still refer to the old Ldx_ names, so the project no longer builds. Callers must pass a Fenvivik_DbConnection to the constructors. Bring this class in line with the new names so it compiles again. Table layout, type letters and flag handling must not change.

Right now Ldx_PckEd keeps its connection in a private field of type Ldx_DbConnection, and both public constructors take that type. Create_Table_LDXPCKED describes its six columns with Ldx_Field and Ldx_Enum.DataTypes. The public AddField takes Ldx_Enum.DataTypes and Ldx_Enum.Flags. The private GetTypeChar returns Ldx_Enum.DataTypes. The copy routine passes Ldx_Enum.Flags.None when it re-adds fields inside its transaction. All of these now point at names the data layer no longer uses.

The cause is only naming. The connection, field and enum types have moved to the Fenvivik_ prefix, and this class was never updated. Ldx_EngineTable keeps its name and is still constructed with the connection and the dictionary name. Its AddField probably now expects the renamed field type, but I still need to check that.

I could keep the old spellings alive with a using alias at the top of this file. That would be file-scoped, would leave two names for one type, and would have to be copied into every file that uses them. A thin subclass named after the old type would not work for the enums at all, and it would confuse anyone reading a public signature. So I am replacing the names at each use. That makes the public constructors and AddField show the type callers really have to supply.

Behaviour has to stay exactly as it is. AddField still maps Boolean to B, String to C, DateTime to T and Decimal to F, and every other type, Integer included, to I. Any flag other than None is still stored as 1, and None as 0. GetTypeChar still upper-cases the key, reads B, I, T and F back, and treats anything else, C included, as String. A null key still throws. Both constructors still call Create_Table_LDXPCKED, and its result is still thrown away. The dictionary name still goes into SQL unquoted. The column widths for TAB, FIELD, TYPE, SIZE, PREC and FLAGS stay the same: 32, 6 and 1 for the strings, and 10 for each integer.

The same rename runs through the message table class and the LMMC script class. It also covers the package-definition class, where the nested TDataBaseType enum is reached through the connection type, and FieldModificado takes a field parameter. Other callers that build a Ldx_PckEd, or call its AddField with enum values, probably need the same treatment. A project-wide search for the old names will show what is left.

A test should first check that the project builds. Then it should create a Ldx_PckEd against a fresh connection and confirm the dictionary table exists with the expected columns. It should add one field for each data type and read the stored TYPE letters back. It should also check that GetTypeChar maps each letter back to the right type, with an unknown letter falling back to String. Last, it should confirm that a non-None flag is stored as 1.